When I choose an already-partitioned drive whose saved policy hides the secure-area bar, the console does not place that drive's saved split. For example, drive K has a saved policy of 3 and a 3000 MB normal area. If I tick the secure-area options, the normal-area box, the splitter and the size used for authorisation do not match the saved 3000 MB. They should come out exactly as they do when the saved policy leaves the bar visible. Otherwise, re-authorising writes the wrong size back to the device record and to the drive.

In the branch that sets the normal-area size ("设置普通区大小"), the code sets the drive-letter access, reads the disk size through UsbSafePd.GetUsbDx, and then derives the normal-area text, the splitContainer1 distance and PtqUsbDx from the bar. All of this sits inside a try with an empty catch. When the drive's saved policy hides the bar, panel5 is not visible while gb_wbsyqx is. The bar's measurements probably come out wrong for a hidden panel, or throw, and the catch swallows the failure. The split then never lands where the saved size says it should. The comment I'm adding notes that the default split has the same issue. I expect that path already handles it, but I still need to confirm that against this branch.

Changing how the size is computed would make the hidden case drift away from the visible one. Instead, I make the bar visible just for this computation. I record in yc whether gb_wbsyqx is visible and panel5 is not, and if so I set panel5 visible before the measuring starts. A finally block hides it again only when yc is set, so the restore runs even if the catch swallows an exception. When the bar is already shown, or the whole group is hidden, nothing changes, because yc is false. I use finally rather than restoring after the block, though with the empty catch a restore placed after the block would also run after an early failure.

The test seeds two partitioned devices, SanDisk with policy 1 and Kingston with policy 3 and a 3000 MB split. It selects K and asserts that checkBox1 starts unchecked. It then ticks checkBox1 and checkBox2 through their MouseUp handlers. The test pins textBox1 to "3000", the splitter distance to 139 and PtqUsbDx to 3005, which is the same measure as when the bar is visible. After authorising, it checks that device_tbl holds "3000,3005" and that drive K reports 3005.